The title screen code calls `Sprite3D.drawString` with a bare trailing `0`, `1` or `2` to choose text alignment. Nothing at the call site says which number means left, centre or right, so the menu, config, practice, replay and ranking screens are hard to read and easy to get wrong. The HUD and the loading screen have the same problem. Every call should name its alignment by meaning, using the alignment names `Sprite3D` exposes to callers. Each piece of text must still land exactly where it does today.

Every `Sprite3D.drawString` call in the title screen code ends with a small integer. The long overload takes text, x, y, RGBA, scale and alignment. Usage tells me what the numbers mean. The menu entries are drawn at `GameManager.screenWidth / 2` with `1`, so `1` is centring. The version string sits at `800 - 10` with `2`, so `2` is right alignment against the screen edge. The config labels, practice rows and replay stage list start from fixed left columns such as 50, 100, 380 and 530 with `0`, so `0` is left alignment.

The readability problem is simple. A reader seeing `1.5f, 1` has to know the convention or dig into `Sprite3D` to learn what the `1` does. It also sits right after the scale argument, so it can be mistaken for a second size value. I want each call to say `Sprite3D.LEFT`, `Sprite3D.CENTER` or `Sprite3D.RIGHT`.

I am using named constants on `Sprite3D` rather than an enum or separate `drawStringLeft`/`drawStringCentered` helpers. Constants keep every existing overload signature intact, so the change stays a pure argument substitution. An enum would mean changing `drawString`'s parameter type and checking every caller and any arithmetic on the value. Per-alignment methods would multiply an already long overload list. Before editing call sites, I need to confirm that the three constants are integers equal to 0, 1 and 2, in the order left, centre, right. If they are not, everything moves on screen.

The mapping has to be exact everywhere, and a few spots are fragile. The replay list draws "BACK" followed by a long run of spaces, and the page indicator is prefixed with spaces. Both are centred at x 400 and rely on that padding to line up with the table columns, so they must stay centred. The ranking and replay header rows are centred too, and their column spacing depends on it. The "<" and ">" arrows at 300 and 630 are left-aligned in both the enabled and greyed-out branches. The version string is the only right-aligned text here.

The same substitution applies outside this file. The in-game HUD uses a shorter four-argument overload whose last argument is alignment. There, "HiScore", "Score", "Player", "Bomb", "Magic", "Level", "Element", "Stage" and the replay/practice labels become `LEFT`, and the boss HP stock becomes `CENTER`. The "Now Loading" screen in the manager becomes `LEFT`. I should search the project for any other `drawString` call still passing a literal, so the old style does not linger.

For verification, a small test should assert that `Sprite3D.LEFT`, `CENTER` and `RIGHT` equal 0, 1 and 2. That pins the behavioural equivalence this change depends on. Beyond that, I would check visually that the title menu, config screen, key config, ranking, practice select, replay list, replay stage select, HUD and loading text sit exactly where they did before. The padded replay rows and the right-aligned version number are the places most likely to expose a wrong mapping.